In the method that totals the excavation area for the collapse-survey attachment, the inner loop over each item's 断面List names its variable `elem`. The rest of the method uses Japanese domain names, so the generic name makes the width-inheritance logic harder to read. Rename it to something that says it is a section, and keep the calculation exactly as it is.

For each entry in 陥没調査入力DataModel, the method starts from the item's 陥没調査_掘削幅. It then walks 断面List. If a section's own 掘削幅 is blank, it uses the running 掘削幅 rounded by ConvertTo3DP_計算用. Otherwise it uses the section's width and also overwrites the running 掘削幅, so later blank sections inherit that width. Each section adds 計算Util.面積計算 of that width and its 掘削延長 to 掘削面積. The result is formatted with 小数点第4位四捨五入. The comment explains the inheritance, but the code refers to the section only as `elem`. That sits oddly next to names like 掘削幅 and 計算掘削幅, and it hides that the loop variable is one section of the item.

I'll rename the loop variable to 断面, to match the collection name 断面List, and update its four uses. Those are the blank check, the two assignments and the 掘削延長 argument. It doesn't clash with any local, because the running width and the computed width already have their own names. Behaviour must stay identical. Any existing test of the excavation-area total, especially one with a blank width following an override, should still pass unchanged. No other code needs to change, because the name is local to the loop.